When the service returns an error code that the ErrorCodes enum does not name, a login response currently reports NoError, so a failed login can look like a success. Unknown codes must still read as an error, and a test should cover this.

Right now BaseResponse declares ErrorCode as the ErrorCodes enum and leaves it to RestSharp to deserialize. When the JSON carries a number that ErrorCodes does not name, RestSharp falls back to the enum's default, which is NoError. Callers checking ErrorCode then see a clean result even though the service reported a failure. That matters most for Login, where a rejected login with an unfamiliar code would look successful apart from the missing SessionToken.

The fix is to keep the raw number. I bind the JSON "ErrorCode" field to an int ErrorCodeValue using DeserializeAs and expose ErrorCode as a read-only cast of that int. Casting an unknown int to the enum keeps its value, so it can never collapse to NoError. Existing readers of ErrorCode keep working. I could instead add catch-all members to ErrorCodes, but that would not cover whatever codes the service adds later. Anything that assigns ErrorCode probably needs a look, because the property is now get-only.

The test points the client at the local test server, has it return {"ErrorCode":7}, and checks three things: the response completes, ErrorCode is not NoError, and SessionToken is null.